In the test helper that simulates the scan upload postback, the rule for the current counter is written out twice, once for the posted uxCounterValue and once for uxCounterTextBox. This is hard to read and the two copies could drift apart. Both fields should come from one clearly documented rule.

The Upload helper builds the posted field array from the scanned document and the page's counter state. For uxCounterValue and for uxCounterTextBox it evaluates the same conditional twice. If the counter box is empty it takes the page's uxCounterValue, otherwise it takes the box's text. The duplication makes the line long. It also hides the intent, which is that both fields carry one counter, as the page's save script does. An edit to one copy could silently leave the other behind.

I'll compute the counter once into a local before building the array, with a comment tying it to LandetorScan_save(), and post it under both names. The behavior stays the same: the empty-string check, the fallback, and the order of the array are unchanged. The extra fields are still appended after resizing, and the click on uxLandetorScan_Save stays as it is. No other files need to change. The existing tests that use Upload should keep passing, with both counter fields still posted with equal values.